The customer report's Visits column counts too many visits. Today a guest who takes two rooms on one check-in is shown with two visits, because every room line of the stay is counted. A visit should be one check-in, however many rooms it covers. Guest history and repeat-guest figures taken from this report are inflated for anyone who books several rooms. The fix must apply both when the report is limited to a date period and when it lists all guests. Guests with no stays must still show zero.

For each guest, the report pulls that guest's stays by joining FO_Checkin with FO_Checkin_Detail. It keeps non-cancelled check-ins and, when optperiod is checked, only arrivals inside the picked range. It then sets Visits to stays.Rows.Count. FO_Checkin_Detail holds one row per room, so a check-in with a second room gives two rows for the same GR_No and is counted twice. That is the whole cause. Counting rows is only right when every check-in has a single room.

I'll add b.GR_No to both versions of the query, the period one and the all-guests one. Then I'll count the distinct GR_No values with stays.DefaultView.ToTable(true, "GR_No"). I could change the SQL to count(distinct GR_No), but the same stays table also drives the LastArrival and LastRoom loop. That loop still needs every row, so the extra room's date and room number stay visible to it. Deduplicating in memory keeps one query per guest and leaves the loop alone. The check that skips guests with no rows in the period still works, because it looks at the row count, which is still the right test for "any stay at all". An empty table gives zero distinct GR_No values, so a guest with no stays still shows 0.

The test should add a second FO_Checkin_Detail row, room 606, to the existing FR602 check-in for Guest Two. It then runs the all-guests report and checks that Guest Two shows 1 visit and Guest Six still shows 0. It should delete the extra row in a finally block so the other customer report assertions keep their data.